In the paddock density window, the colour picker popup for a custom group does not show the colour the user has just clicked. The sample swatch in the popup stays as it was, so the user cannot see what they picked before pressing OK, even though OK is what applies the colour to the group's rectangle. Clicking a colour in the picker should update the swatch straight away. Separately, the window's code-behind declares every named XAML element itself rather than sharing them with the XAML-built part of the class, and that should be tidied up.

Right now PaddockDensityWindow is a plain, non-partial class that declares its own list of Friend WithEvents fields: MainGrid, the combo boxes, sliders, labels, the CustomGroupPopup with its numeric editors and buttons, the ColorPickerPopup with picker1, btnOK2, btnCancelCP and ColourSwatchSample, and a field called PaddockDensity typed as the window itself. These fields match element names in the markup. Other windows in the project, such as PaddockSelectorWindow and AnimalMoverWindow, are declared Partial Public Class. The usual WPF setup is that the XAML compiler writes those named-element fields into its own partial half of the class. Keeping a hand-written copy here probably means the code-behind and markup are not sharing one class as intended, or it risks duplicate-member errors once they do. I am making the class partial and deleting the hand-written declarations so the markup is the only source of them.

The visible bug is in the colour picker flow. The handler that opens ColorPickerPopup sets its PlacementTarget to Rectangle1, places it below, and opens it. Nothing updates ColourSwatchSample while the user clicks around picker1. The swatch is what btnOK2 copies into Rectangle1, so the user confirms a colour without seeing it. I am adding a handler for picker1.MouseLeftButtonUp that sets ColourSwatchSample.Fill to a new SolidColorBrush built from picker1.SelectedColor. I chose mouse-up because it fires after the click has finished, and by then the picker should have settled on its selection.

I considered hooking a colour-changed event on the ImageColorPicker instead, if ColorPickerControls exposes one. That would also catch keyboard or drag changes. But I am not sure such an event exists, and a click-driven picker is what the popup offers, so mouse-up is the simplest reliable hook. One thing I still need to check: if the picker marks the mouse-up routed event as handled internally, a Handles clause will not see it. In that case I would fall back to the preview event or to AddHandler with handledEventsToo.

Removing the hand-written fields only works if every name the code-behind uses is declared by x:Name in the XAML. The Handles clauses throughout the class rely on WithEvents fields, and the generated ones are Friend WithEvents in VB. I need to confirm that every element referenced is named in the markup, including picker1, ColourSwatchSample, btnOK2, btnCancelCP and cbBG. The odd PaddockDensity field needs the same check: it only survives if the window element itself carries that x:Name. I also need to confirm that the markup's x:Class points at this class name in the same namespace, so the two halves merge.

For edge cases, if the user clicks before choosing anything, SelectedColor is whatever the picker defaults to, and the swatch will show that. That is acceptable, since it is what OK would apply. The comment on the new handler says btnOK2 copies the swatch to Rectangle1, so I should read btnOK2's handler and confirm it really reads ColourSwatchSample.Fill. I should also check what btnCancelCP does with the swatch, so a cancelled pick does not leak into the next time the popup opens.

A test should open the colour popup, click a point in picker1, and assert that ColourSwatchSample.Fill is a SolidColorBrush equal to picker1.SelectedColor. It should then press btnOK2 and check that Rectangle1 takes that colour, and separately confirm that cancelling leaves Rectangle1 unchanged. A build check should show no duplicate-member errors and that every Handles clause still resolves.